There is no test covering what happens when a player in a one-member guild tries to open a coop box from the bag. Such a player has no guild mate who could help open the box, so the game should refuse the box up front. It should show the "No guild mate can help yet" notice and not open the coop box window. We want an integration test that pins this behaviour down against the shared game server. The test must also leave the player back in whatever guild they were in before it ran.

The existing tests drive the main city UI through MainCity helpers (Enter, Click, Type, WaitFor, Run, IsOpen, Do) and already have a LeaveGuild helper. None of them puts the player in a guild where they are the only member. So the refusal path for coop boxes, the message from MsgConfig 148, has nothing exercising it. I want a Fact that creates that situation through the real UI and checks both sides: the notice appears, and CoopBoxWindow stays closed.

Setup matters because the game is shared. The player may already be in a guild. I open the guild button, wait for either Sociaty or SociatyJoin, and if it is Sociaty I note the guild name from SociatyManager.instance.mMySociety.Name. Then I leave it and reopen the guild screen. Creating a guild costs 20 diamonds, per ConstDefinition 67. Rather than depend on the account's balance, I raise the server-side Currencies entry for player_diamond to at least 20 under a lock on the accounts. I push it to the client with HeroToolkit.SyncPlayerAtt and wait until PlayerManager's m_Diamond reflects it. After that, typing a name and purpose and pressing create should land on Sociaty.

The check itself goes through the bag. I select the coopbox[8001] entry, press useItem, and poll the notification displayer via "show" for the expected text. A single immediate read could race the message, so polling is better. I also assert that the coop box window never opened. This pins the intended order: the refusal happens before the window, not inside it.

Cleanup is the edge case to get right. I always leave the one-person guild. I rejoin only if the player had a guild before and it was not already named "Chest keepers", since a leftover guild from an earlier failed run could carry that name. The rejoin uses quick join, so it may not return to the exact same guild. It does restore guild membership for the tests that follow. No production code needs to change for this, only the test file.